In the history playback component, comparison-data requests are started but the running request is not kept in CompLoading. That leaves nothing to cancel, so a stale comparison request can keep running and deliver data after the user restarts or changes the comparison. Restarting a comparison should drop any earlier in-flight request.

In each place where comparison playback is (re)started, the code clears CompBuffering (and, at two of the sites, CompLoading) to null, at the other two sites sets up status or FirstCallCmp, and then calls StartCoroutine(RequestComparisonData()) without keeping the returned Coroutine. CompLoading looks like the field meant to track that request, probably so other code can call StopCoroutine on it. Because it stays null, any cancel logic keyed on CompLoading does nothing. A previous request survives a restart and may write stale comparison data or race with the new request.

The smallest fix is to assign the result of StartCoroutine to CompLoading at all four start sites, matching how the field is already used as a handle. I still need to check the code that stops coroutines, and how CompBuffering gets its value, to confirm that CompLoading is stopped before it is nulled. A test should restart a comparison while a request is in flight and check that only the latest request's data lands.